The scheduler's random day interval never reaches the stored upper bound. A range of 2 to 5 only ever gives 2, 3 or 4 days. When the lower and upper bounds are equal, no new trigger time is set. Both bounds should be inclusive, so an equal pair reliably gives exactly that many days.

Right now the day interval comes from RandomNumberGenerator.GetInt32 called with the trigger's LowerRandomNumberInDay and UpperRandomNumberInDay. GetInt32 treats its upper argument as exclusive, so the configured maximum can never be drawn. When both bounds are equal the call throws. Per the existing comment, a catch further down handles that and leaves the stored time unchanged, so a fixed interval quietly never advances. I'll pass the upper bound plus one, which makes the range inclusive at both ends and turns equal bounds into a valid single-value range. I won't reinterpret the stored values or subtract from the lower bound, because users expect the numbers they entered to be the limits. An upper bound below the lower one probably still throws and lands in the same catch. That path needs a check, along with whatever validates these fields on input. The comment should state the new inclusive behaviour.

Tests should pin down three things. A 2–5 range must be able to produce 5 and never 6. Equal bounds of, say, 3 must always give 3 days. Then the computed trigger time must actually be stored, both when a registerRequest is present and when it is not.